We need a UI element that enlarges or adds a clickable area without drawing anything. Today the only way to catch raycasts is a visible Graphic such as an Image, which adds quads to the mesh and clutters the look. The wanted element produces no geometry but stays a raycast target.

A plain Image filling its mesh through RebuildMesh yields four vertices, one quad, even when it is only there to catch clicks. Hiding it with a transparent colour still costs geometry and depends on alpha. What I want is a Graphic subclass in the ELDETEC namespace, RaycastExtender, whose mesh population clears the VertexHelper and adds nothing, while it leaves raycastTarget at true. Subclassing Graphic rather than tweaking Image keeps it lightweight and still lets the GraphicRaycaster find it.

The test should reuse a single VertexHelper. First it is filled by a plain Image to prove it really holds four vertices. Then it is passed to the extender. That shows the extender clears what is already there instead of just appending nothing. It should also assert raycastTarget is true. RebuildMesh is probably a test helper that calls OnPopulateMesh. It needs a look to confirm it works for any Graphic and not only Image.